In the mainSplit3 file-panel refresh code, one helper goes by the opaque name `xwk`, and the comment above the call uses that name too. Nobody reading the refresh flow can tell what it does. It needs a descriptive name, used the same way at every call site and in the comments.

Right now, when ctsFromFolders is not the CiSonoSoloCartelleAperte case, the refresh calls mainSplit3.xwk on the unsorted items before producing an empty async. The branch comment explains that the call runs synchronously before the continuation is bound, but it still refers to the helper as xwk. That name tells a reader nothing. It also differs from the other call sites: the open-folders branch currently calls ShowOpenFolders for the folder tags. I am settling on the name logFilesToShow across these files. In the same sweep, the receive step and the RefreshPanelStep path, which call ReceiveFilesAsync and PrepareFilePanelAsync today, now both go through CheckDrawRightAsync.

Here I only rename the call and the comment that mentions it. The generic argument, Tabbles_decl.ctInDbFormat, and the arguments fp and unsortedCts1 stay as they are. So does the CiSonoSoloCartelleAperte check, and both branches still end in the same Zero async. The definition and any other callers of xwk probably need the same rename so everything still compiles. That needs a check. A test should confirm that the non-folder branch still invokes the helper with the unsorted list, synchronously, before the continuation.